The mobility JSON settings class carries most user rights and display flags as strings, even though they are really yes/no values. A few of them, the fertilizer, phytosanitary, seed and other-supply rights, are graded access levels. Every consumer has to parse text and compare it by hand, which is error-prone and inconsistent with the neighbouring properties that are already booleans. The settings payload should expose these values with their real meaning: true/false for simple flags, and the existing SmartSync right level for the four graded rights. That way mobile code can use them directly and safely.

Right now the settings class in the Lanlavik.PV.Common.Mobility.Json namespace is a mix. Some members, like CompleteRealizedWithPlanned, EndingDateInput, HasMileosRight, IsZntDiagnosisEnabled, ShowHiddenEquipment and ShowSecondaryCrop, are already bool. Many others that mean the same kind of thing are typed as string. These include EasyTrackRight, EquipmentDisplay, FarmLaborDisplay, Fertilizing, IsletRight, MapRight, MeteusRight, PlotRight, SupplyDisplay, TargetDisplay and UsedLimitedRight. So whoever reads them has to interpret text, and a typo or an unexpected casing silently becomes "no right".

I want the type to carry the meaning. Plain flags become bool. FertiRight, PhytoRight, SeedRight and OtherSupplyRight are not on/off. They are access levels, so I type them as SmartSync.Right, which already models that graduation. I could just keep strings and add parsing helpers, but that leaves the raw text in the contract and spreads the interpretation around. A single new enum for everything would lose the distinction between flags and levels. I leave the real string fields alone: dates, MeteusEmail, MeteusPasswordEncoding and PasswordExpirationDate. MixtureDisplay also stays a string for now. That looks inconsistent with the other *Display members, but I'm not sure what it actually carries, so I won't change it blindly.

The risky part is the wire format. These properties are probably serialized and deserialized as JSON. Payloads that used to hold strings may no longer bind to bool or to the enum. I need to check how the server side fills these fields and whether old cached payloads on devices still exist. If they do, the serializer needs tolerant conversion, such as accepting "true"/"false" or "1"/"0", and the right-level names or numbers for SmartSync.Right. Every place that builds this object or reads these properties must be updated too. That probably means mapping code from the domain rights and UI code that compared strings. Those sites will fail to compile, which helps me find them. I also have to decide what a missing value means. For bool it will default to false. For SmartSync.Right it will default to the enum's zero value, and I should confirm that value means "no access" rather than some granted level.

Tests should pin down round-tripping. They should serialize a settings object with a mix of true/false flags and each SmartSync.Right level, deserialize it, and check the values. They should also check that a payload with the four graded rights omitted yields the intended no-access default. If legacy string payloads must still be accepted, a test should feed one through and assert that it maps correctly.